Treasure ship condition text is wrong for two condition types. The star condition shows the player's current star total, and the tower condition shows the player's current flag count. Both should show the required amount from the condition's argument, so players can see what they actually need to reach.

In the switch that builds fDes from param, case 1 already uses param.argument ("LV" plus the argument), and case 7 does the same ("VIP" plus the argument). Case 2 instead reads localPlayerData.SceneMgr.GetStar(), and the comment there even says it deliberately shows the player's current total. Case 6 reads localPlayerData.TowerMgr.FlageCount. So the requirement label for those two types reflects progress rather than the threshold, which is inconsistent with its sibling cases and misleading.

I'm switching both to param.argument, keeping the KeywordsMgr.T("NOTICE_STAR") suffix for stars and the KeywordsMgr.T("") call for case 6. I'm also rewriting the case 2 comment so it matches the new behaviour. Once this is done, the text no longer depends on localPlayerData for these cases. If any UI relied on this string to show current progress, it probably needs a look. A test should check that, for types 2 and 6, the text contains the argument value whatever the player's current stars or flags are.